The UI tests can only drive the Mono SaveFileDialog when the file-name field already ends in ".pdf". So nothing that shows an OpenFileDialog can be tested, for example choosing a photo for a new user. The certificate test also needs its own workaround.

Because the program writes under C:\Devas\..., which on Linux resolves against the current directory, each test that touches those paths has to switch to its temporary folder and back by hand. That repeated code is easy to get wrong.

I want one way to pick or save a file in any Mono file dialog, and every test to run inside its own folder automatically.

Today the base class TesteComBanco creates a temp folder and points CaminhoBanco into it, but it leaves Environment.CurrentDirectory alone. The program's C:\Devas\... paths become relative paths on Linux. Because of that, the sync test and the membership-card test each save the current directory, set it to Pasta, and restore it in a finally block. I'll move that into the base class. The constructor sets the current directory to Pasta, and Dispose restores the previous one after clearing the SQLite pools and before deleting the folder. Restoring first matters, because deleting the folder a process is still sitting in is asking for trouble. Those per-test try/finally blocks can then be dropped.

The helper Dialogos.Salvar finds the ComboBox whose text ends in ".pdf" and clicks "Save". That only works for a SaveFileDialog that already has a PDF name filled in. An OpenFileDialog has an empty name and an "Open" button. I'll replace Salvar with EscolherArquivo, which takes the first ComboBox with DropDownStyle DropDown, sets the path, and clicks "Save" or "Open".

There is one more catch. Mono's dialog remembers the last folder used, which probably belongs to a test whose folder is already deleted, and it won't confirm in a folder that doesn't exist. Before confirming, I'll find the MWFFileView child by type name and call its ChangeDirectory(object, string) through reflection with the file's directory. Reflection is brittle, but it's the only way into that internal view. Using Single keeps a future Mono layout change from silently passing.

Other callers need updating. The sacrament certificate test uses its own recursive Todos search plus AcceptButton, so it should switch to EscolherArquivo. The button that only points to the list should get a real path in Pasta instead of pressing AcceptButton on whatever was left. The report helper switches from Salvar to EscolherArquivo.

New tests should pin this down. One is the new-user test that picks a photo through the open dialog: it should check that the foto column is "maria.png", that the file exists under C:\Devas\imagens\usuarios relative to Pasta, and that the edit form's picFotoUsuario shows the image. Another is an annual calendar PDF, which also goes through the save path.